Restoring VM configs still depends on the old settings-file command labels and on parameter display names. It recalculates cores and disk quota from a VM's custom disk commands. Commands are matched against values in the application settings, and parameters are found by their display text. Both break when labels are localised, renamed or missing from the settings. Compute instances are also looked up by a property that no longer identifies them. Restore should recognise add, resize and delete disk commands and their "SizeInGB" and "DiskPath" parameters by stable identifiers. It should then produce the same MB totals as it does today.

The restore path walks each newly added VM config and finds its compute instance by comparing `ComputeInstanceId` on the instance with `vmConfig.ComputeInstanceId`. It then computes cores and replays custom disk commands to rebuild the stored disk size. `customCommand.DisplayName` is compared against `Properties.Settings.Default.Management_AddDisk`, `Management_ShrinkDisk` and `Management_DeleteExtraDisk`. The "SizeInGB" and "DiskPath" parameters are located by a case-insensitive compare on `ParamVal.DisplayName`.

That ties the maths to two fragile things. One is settings values, which can differ per deployment. The other is human-facing labels, which are not meant to be keys. The compute instance's own key is `Id`, and `vmConfig.ComputeInstanceId` refers to it. Comparing two foreign-key-style fields is therefore the wrong join. Other code nearby is already moving to shared constants such as `ResourceConfigState` and `VConnectConstants.ComputeInstanceGroup`. So I am switching the operation names to `VConnectConstants.VMDiskOperation.AddDisk`, `ExpandDisk` and `DeleteDisk`, and looking parameters up by `Name`. Keeping the settings entries and only adding a fallback would leave two sources of truth. The label is what keeps drifting, so I drop it.

The settings name "ShrinkDisk" is misleading. The branch adds the difference between the requested GB and the previous disk size, times 1024, to the stored MB. That is a resize that normally grows the disk, so mapping it to `ExpandDisk` matches what the code does. The arithmetic stays as it is, and so do the early return of 0 for delete in `GetSizeOfParameterValue` and the skip of the DiskPath lookup for add.

Edge cases keep their current behaviour. A missing "SizeInGB" parameter still yields 0. A missing "DiskPath" still leaves the previous size at 0. `Convert.ToInt16` still throws above 32767 or on non-numeric text. If no compute instance matches the new `Id` join, `currentComputeInstance.CPUCores` still dereferences null, as it does now. I still need to look at whoever builds `customCommand.DisplayName` and the `ParamVal` list. They must actually emit the constant strings and populate `Name` with "SizeInGB" and "DiskPath". If they don't, every command falls through and sizes silently come out as 0. The `Management_*` settings may become unused afterwards, which is worth checking.

A test should pin down a few results. Add disk: 500 MB plus a 20 GB add gives 20980 MB. Expand: only the GB difference against the prior disk-path size is added. Delete: the size parameter is ignored and the previous size is subtracted. The parameter lookup should succeed when only `Name` matches, in any case, and the `DisplayName` differs. Another check should confirm that a config resolves its compute instance through `Id`.